The hand-rank card backs on the profile screen follow an outdated ranking. Several rank types, including full house, have no card back at all, while removed KO hand types still do. Every standard hand should get a colour tier from violet up to golden. The profile test should use a full house and check that it shows the golden back.

Today the `HandRankCard` constructor fills `_cardBackNameMap` with an older tiering. Flush is violet, Straight green, ThreeOfKind blue, and FourOfKind, StraightFlush and FiveOfAKind silver. RoyalFlush, PokerKO, FiveOfAKindKO and RoyalPokerKO are golden. HighCard, OnePair, TwoPairs and FullHouse have no entry. So a full house never gets a mapped back, and the tiers don't follow standard poker order. I'm remapping along the standard order. HighCard is violet, OnePair green and TwoPairs blue. ThreeOfKind, Straight and Flush are silver. FullHouse, FourOfKind, StraightFlush and RoyalFlush are golden. I'm also dropping the KO and five-of-a-kind entries. Code that still looks up those types probably needs a check for a missing key.

The profile screen test currently builds four kings plus a four as the highest hand. I'm changing one card so it becomes three kings and a pair of fours. Then it asserts `RankBaseNameFullHouse` as the base text sprite and `RankCardBackGolden` as the foreground sprite. Full house is a good pin because it was unmapped before, so the test shows it now lands in the golden tier.